The generated OData entity class for ImpairmentIndicator does not build. Its OriginalName attributes, on the class and on each property, pass the service name as a named argument rather than as the attribute's constructor argument. That form does not match how the client's OriginalName attribute is declared, so the data-entities project fails to compile. The class should build again with the same service names as before, so that dataAreaId, ReferenceFixedAssetNumber and the other fields still serialize under their exact service spellings. Other generated entity files in the project have the same kind of problem.

In the ImpairmentIndicator class, the class itself and every property carry Microsoft.OData.Client.OriginalName written as OriginalName(OriginalName="..."). The Key and EntitySet attributes on the same class already pass their values positionally, for example EntitySet("ImpairmentIndicators"). Apart from the Required attributes' ErrorMessage arguments, the OriginalName usages are the only ones in the file that use the named-argument style.

I believe the client's OriginalNameAttribute takes the name through its constructor and exposes OriginalName only as a getter. If that is right, the compiler finds no parameterless constructor to bind to and cannot assign a read-only property as a named argument, so every one of these lines is an error. That matches why the project will not build. The related InjuryIncident file fails the same way. It uses Name="...", which is not a member of the attribute at all, and it is being moved to the positional form too.

The fix is to pass the string as the constructor argument: OriginalName("dataAreaId"), OriginalName("ImpairmentIndicator"), and so on. I'm keeping the file's current spelling, the Microsoft.OData.Client. prefix and the short attribute name, so these lines match the Key and EntitySet lines beside them. The new shared file of added entity types writes global::Microsoft.OData.Client.OriginalNameAttribute in full. Both forms resolve to the same attribute. Rewriting this file in that longer style would touch every line for no functional gain and would make the change harder to review. I'm also leaving the Required attributes with their ErrorMessage named arguments as they are. ErrorMessage is a settable property, so that usage is valid.

The string values have to stay exactly as they are. The important one is "dataAreaId": the C# property is DataAreaId, but the service field is lower camel case. That attribute is what lets the client map the property to the wire name and build correct key segments. The key set dataAreaId, ReferenceFixedAssetNumber, ReferenceBook and LineNumber must keep matching the Key attribute's strings character for character. The nullable enum properties IsFinalized and AssessmentLevel, and the decimal and DateTimeOffset fields, only change in their attribute syntax, so their types and setters stay as they are.

Other generated files probably need the same treatment. The hunks around this one show a FreightInvoiceLineV2 key attribute being qualified, InjuryIncident's Name= usages being corrected, and a ByKey extension being pointed at the Microsoft.Dynamics.DataEntities namespace instead of the VALRILIA-prefixed one. After this file, I should search the whole project for OriginalName( followed by a named argument, and for EntitySet(Name=, so none are left behind.

The first check is that the project compiles. Beyond that, a small reflection test should pin the mapping down. Read the OriginalNameAttribute on the ImpairmentIndicator type and confirm it is "ImpairmentIndicator". Then confirm DataAreaId maps to "dataAreaId" and a couple of other properties map to their own names. A round-trip test is also worth having: serialize an entity through a DataServiceContext and assert that the payload uses dataAreaId, not DataAreaId. That would catch a case or spelling slip made while editing these lines.